PopupRanking's wrapper refers to its base class and field types by names that no longer match where those types are declared. It names Il2Cpp.PopupBase, Il2Cpp.RankingState, Il2Cpp.RankingItem and Il2CppDataResponsePB.RankPB. The project declares them as global PopupBase, EvtaNia.Includes.RankingState, global RankingItem and DataResponsePB.RankPB. As a result the ranking popup wrapper does not build against the rest of the project. PopupRanking should bind to the project's actual types so the ranking popup's leaderboard data, refresh times, cell prefab and current ranking category can all be read and written again.

PopupRanking sits in namespace Il2Cpp and derives from Il2Cpp.PopupBase. It exposes its native fields through wrapper properties. DataAlls is a dictionary from ranking category to a list of RankPB entries. DataTimes is a dictionary from category to long. _dataPlayer is a SmallList of RankPB. cellViewPrefab is a RankingItem. rankingState is the current category. The reference-typed getters read the pointer at the field offset, return null for a zero pointer, and otherwise go through Il2CppObjectPool.Get with the property's own type as the generic argument. rankingState is a value type, so it is read and written directly at the offset through a pointer cast. None of this logic is wrong. What is wrong is the project type names it uses.

The project no longer declares these types where this file looks for them. The neighbouring wrappers are being moved the same way. PopupOtherCharacter now uses global::TabThongTin, global::ItemSlotUI and DataResponsePB.InfoOtherPlayerPB. The skill lookup and SkillsManager code now use global::SkillProperties and DataResponsePB.SkillDataPB. So this is the same realignment, and PopupRanking has to follow it or it stops compiling.

I could move the file out of namespace Il2Cpp, or add using directives or aliases at the top. I'd rather keep the namespace and qualify the types with global:: at each use. The class is partial, and other parts of PopupRanking probably also declare namespace Il2Cpp, so changing the namespace here would split the class. Inside namespace Il2Cpp, an unqualified PopupBase or RankingItem would be looked up in Il2Cpp first. Writing global:: removes any doubt about which type binds. RankingState gets its full path, global::EvtaNia.Includes.RankingState, because it lives in that namespace rather than at global scope. For RankPB I use DataResponsePB.RankPB unqualified, matching the sibling files. That resolves correctly only as long as nothing named DataResponsePB exists inside Il2Cpp, which I still need to confirm.

Each generic argument has to change together with its property type. The type passed to Il2CppObjectPool.Get in DataAlls, DataTimes, _dataPlayer and cellViewPrefab must stay identical to the declared return type, or the getter will not compile. The rankingState getter and setter both cast the field address to the new enum pointer type. That cast is only correct if EvtaNia.Includes.RankingState has the same underlying size as the native field, because the value is read and written inline with no marshalling. I should check that enum's declaration. The setters of the reference-typed properties presumably go through the write barrier with the value's pointer, so they do not name the element types. They should need no edits, but I'll confirm that when I touch them.

The rename also affects callers. Anything that reads DataAlls or DataTimes, indexes them by a RankingState, or assigns cellViewPrefab will now be typed against the new names. Other partial parts of PopupRanking, and any method wrappers that take or return RankingState or RankPB, need the same qualification. That includes the static initializer that resolves the NativeFieldInfoPtr fields and the class pointer. Those parts probably live elsewhere, and I still need to go through them.

A test should first check that the project compiles with PopupRanking deriving from global::PopupBase. Beyond that, it should pin down that rankingState round-trips a value written through the setter. It should also check that a zero field pointer still yields null for DataAlls, DataTimes, _dataPlayer and cellViewPrefab. Finally, a populated DataAlls should come back as a dictionary keyed by EvtaNia.Includes.RankingState whose lists hold DataResponsePB.RankPB.